When a data file path uses forward slashes, it is not recognised as already having a directory. The dataset folder gets put in front of it, and the derived .out and .plt file names lose their directory. Paths with forward slashes, or with both kinds of slash, should be handled the same way as paths with backslashes.

Right now the code decides whether sData has a directory with LastIndexOf("\\") < 0. If that test is true, it puts getPath4Type(eFileTypes.daxFile) in front of the name. A path like C:/data/run.dax has no backslash, so it is wrongly treated as a bare name and gets the dataset folder added. The code that builds mOutFile from DFilePath and mPltFile from sbFull has the same flaw. With no backslash, LastIndexOf returns -1, the +1 makes the length 0, and the output names keep only the file name with no directory. The plotter launch elsewhere now passes paths with backslashes converted to forward slashes, so forward-slash paths probably reach this code more often.

I'll switch these three places to LastIndexOfAny with both '\\' and '/'. This keeps the caller's string exactly as given and keeps the existing "+1 to include the separator" logic. Normalising the separators first, or using Path.GetDirectoryName, would change what the prefix looks like. With mixed separators, the last separator of either kind wins, which is what I want.

Tests should check four things:
- A forward-slash full path is not prefixed.
- A mixed-separator path keeps its directory in both .out and .plt.
- A bare file name still gets the dataset folder.
- Backslash-only paths behave exactly as before.